The home screen's three buttons (battle, store, upgrade) open the right map views, but their captions are never filled in from the localization strings. Players see whatever text the prefab happens to carry instead of the localized "BATTLE", "STORE" and "UPGRADE". The home screen should set each button's caption from the localized string table and keep its current click behaviour.

Today HomeScreen's Awake sets `_type` and then finds each child UIBaseButton by path ("BattleButton", "ShopButton", "UpgradeButton"), assigning onClick to a MapFlowScript.GoToView call. Nothing ever touches the label text. I need the concrete UISimpleButton type so I can call SetText. The buttons probably set themselves up in their own Awake. Awake order between sibling objects isn't guaranteed, so a caption written from HomeScreen.Awake could be overwritten, or could hit a button that isn't ready yet. I'll keep `_type` in Awake and move the button wiring into Start, which runs after every Awake. I'll note that reason in a short comment.

A small helper takes the path, a string key, and the action. It finds the UISimpleButton, sets its text through Zenmetor.Localization.Strings.GetString, and assigns onClick. This gets rid of the three near-identical lines. One thing to check is that all three prefab children really carry UISimpleButton; otherwise the find call probably returns null and breaks Start. A test that boots the map scene should check two things. First, each home button shows its localized caption. Second, tapping each one still reaches the Map, Weapons and UpgradeCurrentWeaponFromMap views.